When a stored checklist is opened from its storage URL, the view model still fetches it through its own local loading path instead of the shared checklist service that now owns checklist history and stored copies. Checklist retrieval therefore goes through two separate routes, and the view model carries imports for client-service, socket, helper and audit namespaces it no longer needs. The goal is for the screen to load a stored checklist through the same service as the rest of the app, with its behavior unchanged.

At present the view model builds completeUrl and then awaits Task.Run over its own GetChecklist(completeUrl.ToString()), with ConfigureAwait(false). The result goes into the _selectedChecklist backing field, and a null result is replaced with an empty Checklist. A checklist service that reads history and stored copies from the checklist API now exists, so the view model should use it through _checklistService.GetChecklistHistoryByStorageURL, passing the URL and null for the second argument. I probably keep the Task.Run wrapper and ConfigureAwait(false) as they are. The existing comment already warns that the following steps may run off the UI thread, and changing the threading here would be a separate change.

I need to check that the service method can return null, because the null-to-empty swap after the fetch depends on that. I also need to know what the null argument means. The service catches exceptions and logs them, so a failed fetch should come back as null rather than throw, and that needs confirming. Whether the local GetChecklist helper can be removed depends on its other callers, and I still need to check those.

Several usings go along with this. The ClientServices model and socket, Helpers, Entities.Audits, ChecklistQuestionHome, Models.Enums, Models.Checklists and Bratero Services namespaces are no longer needed. Settings now resolves ambiguously, so I alias it to RalmeMex.Common.Core.Settings. A test should mock the service and check two things. First, that the storage URL reaches GetChecklistHistoryByStorageURL unchanged. Second, that a null result leaves SelectedChecklist as an empty, non-null Checklist.